When two enemies reach the goal in the same frame and the first one triggers game over, the second still runs its update after being removed. It hits the next round, so the map HP is wrong at the start of the new round. An enemy removed earlier in a frame must stop acting for the rest of that frame.

Today EnemyComponent.Update runs all of its per-frame work, with no check for whether the enemy was taken out earlier in the same frame. That work includes facing the camera, moving the HP bar and looking up the block index. When the first enemy's goal ends the round, Death or DeathByReset removes the others. Those removed objects can still get their Update that frame, so they reach the goal against the freshly reset map and lower CurrentMapHP. Removal evidently leaves m_CurrentHP at 0f, so I test for that at the top of Update and return early. I choose that over a new flag because the field already exists. It means m_CurrentHP has to become protected so that subclasses can use the same check.

RangedFloorEnemy overrides Update without calling the base, so it needs the same guard. Other subclasses that override Update probably need checking too. The test should spawn two enemies on the same route with CurrentMapHP set to 1, run until EpisodeCount goes up, and then assert that CurrentMapHP equals MaxMapHP and that no exceptions were raised.